The public method on ParserGeometrii that returns the rings of a geometry is misspelled "Piercienie" (it should be "Pierscienie"). It should be renamed to the correct Polish spelling so the API reads properly and matches the variables callers already name "pierscienie". Every caller across the project should be updated.

ParserGeometrii exposes a method that returns the exterior and interior rings of a geometry, or a single gml:exterior or gml:interior ring, with arcs densified into chords. Its name drops the "s" from "pierścienie". The typo has spread to every caller: MiaryGeometrii, RendererSvg, KopiaGeometrii, Dokument, RozliczenieKlasouzytkow, WstawianieEnklaw, KontrolaKompleksowa and the tests. Many of those callers store the result in a local named pierscienie, so the mismatch is obvious where the two sit side by side. The method's body and behaviour do not change.

I am renaming outright rather than leaving an obsolete forwarding alias. It is a public static method, but the callers I know of are within the solution, and an alias would keep the misspelling alive. After the rename, every reference has to be updated, including the ones in files I have not opened yet. The compiler will flag any I miss. The existing tests, such as the arc check on D2 that expects one ring whose arc points lie at radius 50 from (100,250), stay as they are apart from the name.